In the moniker view, the field that maps each displayed moniker field to the controls showing its value, and the helper that registers those controls, both carry the unclear name "truc". Anyone reading or maintaining the view has to reverse-engineer what it holds. The field and its helper should be renamed so their purpose is obvious from the name. The view's behaviour must not change at all.

TSMonikerView keeps a dictionary from MonikerField to a set of controls. It is created in the constructor. It is filled by a helper called AddTruc as the value controls are built. It is cleared before new controls are made, and it is iterated when text is pushed into each value control, where a null series falls back to m_tsDataFormatter.Empty. The doc comment already says what it is: the value controls per shown field. But the identifier "truc" says nothing, so the name and the comment disagree.

I'll rename the field to valueControls and the helper to AddValueControl, so both match the comment and each other. I'm not changing the type, the lazy creation of a HashSet when a field has no entry yet, the Clear call before rebuilding, or the loop that assigns text. Everything else stays as it is. A bigger restructuring, such as wrapping the dictionary in its own type, would change more than this needs.

Both identifiers are private, so the only references should be in this class: the declaration, the constructor, the helper body, the Clear call, the call site in the control-building loop, and the update loop. I still want a quick search to confirm that no reflection or partial-class file refers to the old names. Since behaviour is unchanged, no new test is needed. A build plus an existing check is enough, confirming that labels and values still appear and still show the empty text when there is no series.